The Colaborador transaction and web component code is cluttered with redundant constructs that make it harder to read and review. Boolean null flags are set through "condition ? true : false" expressions. Event routines reset a returnInSub flag that nothing reads. The user-name lookup goes through a throwaway temporary string. Valid_Orgfchinireg sets some null flags twice in a row. I want this simplified so the logic is easy to follow and later real changes are easier to spot. The form must behave the same: the same null handling, messages, popups and activity logging.

When the form posts back, the code reads OrgAreId, ACarCod, OrgJUseCod and OrgFchIniReg and derives each matching n-flag with a ternary that returns true or false. Examples are `(0==A45OrgAreId) ? true : false` and `String.IsNullOrEmpty(StringUtil.RTrim(A13ACarCod)) ? true : false`. The ternary adds nothing because the comparison or the IsNullOrEmpty call is already a bool. I can assign the expression straight to the flag and the value stays the same. The same pattern appears in the initialization code of the component class, so I'll change it there as well.

The event handlers E15042, E11044, E12044 and E13044 each start by setting returnInSub to false. None of these routines reads it afterward. My plan is to drop the field declaration from the class as well. That only compiles if no other code reads or writes it, so I'll let the compiler confirm it. If something does still use it, the build will fail and I'll know the field isn't dead.

In E15042, the After Trn routine copies AV12AActUsuNom into GXt_char1. It then passes GXt_char1 as an out argument to aobtenernombreusuario.execute and copies the result back. An out parameter ignores its incoming value, so the first copy does nothing. Passing AV12AActUsuNom directly as the out argument gives the same result. The AssignAttri call after it still publishes the value, and aregistraractividad still receives it by ref, so the activity record is unchanged. Once the temporary is gone, its field declaration and its `GXt_char1 = ""` initialization have no purpose, and I'll remove them with it.

Valid_Orgfchinireg sets n45OrgAreId to false, assigns A45OrgAreId from dynOrgAreId.CurrentValue, and then sets n45OrgAreId to false again. It does the same with n13ACarCod around A13ACarCod. The assignments between the two writes don't read the flags, so the first write in each pair has no effect. I'll keep the write that follows the assignment, because that is the value the flag ends up with. The initialize routine has a similar sequence for OrgFchIniReg. It sets Z391OrgFchIniReg, A391OrgFchIniReg and i391OrgFchIniReg to DateTime.MinValue and sets n391OrgFchIniReg to false several times. Only the final `n391OrgFchIniReg = false` needs to stay there. Before I drop the three date assignments, I still need to check that each of those fields is initialized somewhere else or has MinValue as its default.

I considered going further and collapsing other repeated patterns in these files, such as the redundant casts in componentbind and the loop counters. Some of those are simple enough to include, so I'll remove casts that only repeat the type, like `(String)((String)getParm(...))`. I'll stay away from anything where the cast or ordering could affect behavior, for example the `(long)` conversion from NumberUtil.Val. The aim of this change is cleanup, not a restructure.

For tests, I want to lock down the behavior of the edited paths. Submitting with an empty area, an empty cargo code, an empty chief user or an empty start date should still set the matching n-flags to true. Submitting with values should leave the flags false. An invalid date should still add the GXM_faildate message for ORGFCHINIREG. After a transaction, the activity entry should still contain the resolved user name in AV12AActUsuNom. The two image-click popups and the SALIR script caption should behave as they did before.